When the server runs under a culture that uses a decimal comma, the generated client script writes the formula's minimum amount as something like "1,50". That yields invalid or wrong JavaScript. The minimum amount in liters should always be written with a dot, whatever the server culture.

The script builder assembles JavaScript assignments for each formula `f`. For `f.MinimumAmountLiters` it calls `f.MinimumAmount().Units.ToString("f2")`, which picks up the current thread culture. Under a culture like German or Dutch, the two-decimal output uses a comma. In the emitted text that reads as a comma expression, or simply breaks the value the client sees. The existing comment already admits this risk. The fix is to format that number with `CultureInfo.InvariantCulture` and keep "f2", so the client still gets exactly two decimals, now always with a dot. I don't want to switch the thread culture around the block, because the translator context calls nearby depend on the UI culture for the strings.

The other lines around this one emit strings and a GUID, not numbers, so they need nothing. Other numeric values written into scripts elsewhere in the project probably deserve a look for the same problem. I'll also update the comment to match the new behaviour. A test should render a formula under a comma-decimal culture and assert that the output contains "f.MinimumAmountLiters = 1.50;" for an amount of 1.5.